When the ignition unit is missing or does not answer, the MWZ read and write calls can still report success. Writing settings returns 0 even if nothing was sent, and a read that gets no proper reply can return 0 too. Callers need a clear failure code.

The read routine closes the USB connection, then returns `fehler`, the Open code, whenever the reply is not exactly 12 characters. If Open worked but the device never answered, that code is 0, which looks like success, and the ref outputs are left unchanged. `einstellungenSchreiben` only calls `USB.Send` when its guarding condition holds, which is probably a successful open. It still returns 0 on every path. So a caller cannot tell that nothing was written.

I'll keep any nonzero Open code as it is, since callers may already check for it. Only the ambiguous 0 on a short reply becomes -1. In the write path, the branch that skips sending will close the connection and return -1. The comments need updating to match. The existing test for reading back settings starts before it creates its `einheit` directory, so it can assert there that `einstellungenSchreiben` returns -1. That fixes the no-device case in place.